On the IX12 and IX20 radios, switching from one model to another does not leave a backup of the model that was active. The model import has nothing to offer from a backup location either. A user who loses or damages a model cannot get it back from an automatic backup. The wanted outcome: leaving a model and returning to the dashboard writes a backup of that model, and importing that backup file restores it as a model again.

Right now the IX20 capability flag AdvancedModelRecoverySupported has no initializer, so it defaults to false. In the IX12 app, the auto-property just before CanardTailTypeSupported also has no initializer; it is probably the same recovery capability. With these off, the backup on model change and the recovery path through the import presumably never run. The feature seems to exist behind the flag and simply isn't enabled. So the smallest fix is to give both properties a default of true where they are declared. Setting it per test device or at startup would leave real units without it. Other code that reads these flags still needs a look to confirm nothing else gates the backup.

The test should start from the two-model device and select the airplane from the model grid. It then backs out to the dashboard and checks that AirWareData/Backup/<Heli>.ispm exists under the device's sdcard folder. After that it opens the import from the header bar's more menu, walks the file picker into the backup folder and picks the file. The folder is the second entry in AirWareData, so the path depends on list order. A subtle case is importing a model whose name already exists. The end state is two model JSON files named after the helicopter in the ISPM folder, not an overwrite. I'll add small helpers to read the model JSON files and build sdcard paths, and give the UI waits time for the backup and the import to finish.